When the app starts and applies the saved eye-rest mode to every detected monitor, the mode is sometimes applied wrongly. The PELRAVEL MA/MP/ME and Creator checks look at whichever monitor is currently selected rather than the monitor being written. The notebook branch only checks the first entry. Also, if anything in the UI update throws, the panel stops reacting to later mode changes and the "AutoMode_UI" notice is never sent. A missing MonitorIndex_API value (-1) becomes the selected monitor. Each monitor should get the mode that fits its own type, and one failure should not leave the panel stuck.

The current-mode handler sets bCurrentModeChange to false and runs the whole UI update through a synchronous Dispatcher.Invoke. Only after Invoke returns does it call SetAPI_CMD_Set_Data("AutoMode_UI;") and set the flag back to true. That block reads the registry, parses strings and talks to the driver, so an exception is quite possible. When one happens, Invoke rethrows it on the calling thread and the last two statements are skipped. The flag then stays false. Judging by its name, the handler probably uses it to ignore further notifications, so one failure can leave the mode sync dead for the rest of the session. I want the reset and the notice to run on every path, so I am wrapping the Invoke in try/finally. I am not adding a catch that swallows the exception: the caller should still see the failure, and only the state cleanup has to be certain.

Inside the block, the loop works through the monitors with index i and writes each mode to UC_DetectedMonitorList[i - 1]. The "Apply Mode When AP Start" regions test that list at CurrentMonitorIndex instead. That index is the monitor currently selected in the UI, and it has nothing to do with the loop. There are two of these regions. In both, the Creator exclusion and the MA/MP/ME match should test UC_DetectedMonitorList[i - 1], the monitor that is actually receiving the mode. Otherwise the driver write can be skipped for a real MA monitor, or attempted on a Creator monitor with the MFT issue, depending only on what the user last clicked. The notebook branch has the same kind of mistake. It tests UC_DetectedMonitorList[0].Contains("NB"), so only the first entry decides the NB path. It should also use i - 1.

Separately, at startup MonitorIndex_API is taken as the selection whenever monitors.Count > monitorIndex. A missing value comes back as -1, and -1 passes that test. CurrentMonitorIndex then becomes -1 and later indexes a list. I am adding monitorIndex >= 0 so that a missing or negative value leaves the selection at 0, as the comment there intends. I prefer fixing this where the value enters, rather than relying on each later consumer to clamp it.

This is part of a broader correction of how list positions and PELRAVEL device numbers are mixed up. Alongside it, the selection reset moves from Count - 1 to Count, device indices come from the number after '#', and the CurrentMonitor fallback compares against the list count rather than the selected index. I should still look at any other place that indexes UC_DetectedMonitorList with CurrentMonitorIndex inside a per-monitor loop.

Edge cases. If the Invoke throws partway, some monitors will already have been written and others not. The finally block still sends "AutoMode_UI;" and sets the flag back to true, which seems right, because the other side should learn that the UI pass ended. If i - 1 were out of range, the code would now throw inside the block, but the finally block covers that case too. An empty UC list value still splits into one entry, so with MonitorIndex_API = 0 it passes the Count > index test and the selection is 0.

Tests should cover four cases. First, with two monitors where the selected one is a Creator and the other is a PELRAVEL MA, the MA still gets the start-up mode applied. Second, an NB monitor at a position other than 0 takes the NB branch. Third, MonitorIndex_API = -1 leaves CurrentMonitorIndex at 0. Fourth, when the dispatched block throws, bCurrentModeChange ends up true, "AutoMode_UI;" is still sent, and the exception still reaches the caller.